Every time the user comes back to this page, another StartAnimationMessage handler is registered and none is ever removed. A "DeletionCompleted" message then runs the animation once per earlier visit, and it also runs on pages that are no longer shown. Only the page currently on screen should react, and only once.

Right now OnNavigatedTo registers a lambda with Messenger.Default for StartAnimationMessage, keyed on this page. When the content is "DeletionCompleted", the lambda begins the DeletionCompleted storyboard. The page has no matching unregister anywhere, and the existing comment already admits that repeated visits stack up handlers. The registration belongs to the navigation lifecycle, so the natural fix is to override OnNavigatedFrom, call the base method, and call Unregister<StartAnimationMessage>(this). That removes every handler of that message type for this recipient. I prefer this over guarding with a flag or moving the registration into the constructor, because it also stops a page that is off screen from animating. I also update the comment.

The page that changes alongside this one gets the same kind of cleanup. Its OnNavigatedFrom now unregisters PlayControlsMessage and resets its state flags. A test should navigate away from the page and back several times, then send "DeletionCompleted" and check that the storyboard begins exactly once. It should also check that nothing fires after the user leaves the page.